The dot-matrix control codes window does nothing yet. It opens with a title and no content, so users cannot create, edit or delete the control-code sets stored in the database. They should be able to start a new set from one of the built-in printer sets, with all of that set's codes, then change individual codes and remove sets. Separately, nothing checks that the per-form printer settings saved from the form-setup dialog are stored correctly, or that marking one as quick-print makes it appear in the quick-print list. Both behaviours need tests.

Right now SteuercodesSetup is an empty FenvitoBaseForm. It only sets its title. Stored sets in Steuerbefehle can be read through CC_Custom, and SteuercodesSpeichernUndLaden already covers loading and saving, but users have no way to create or maintain a set. I plan to build the form with a list of sets, a base-set choice, a description, printers, a code page 850 box and a grid of codes. The real work goes into static helpers: Basissätze, Namen, Anlegen, Speichern and Löschen. A test can call those without driving any controls, and the form calls them as well.

Anlegen copies every code field from the base set into a new CC_Custom. It finds those fields by reflection over CC's public instance fields. It skips bools, the CC-typed base reference, Name, Comment and AsgPrinter, because those are either not codes or are edited separately. It saves the set and returns it reloaded from the database, so what the caller gets is what was stored. Speichern takes a table of field names and string values, the way the grid supplies them. It has to convert each value to the field's own type, so OffsetX becomes an int and Font1_Scale a float. Any field missing from the table must keep its value.

The test for this should clear Steuerbefehle and create "Lieferschein" on CC_Epson_FX_LX. It then checks that Namen returns only that name, that the base set's name reads "EPSON FX/LX", and that DpiX 60 and Bold_On "27 69" came across. After saving Bold_On, OffsetX and Font1_Scale, a fresh CC_Custom loaded by name should show the new values. Bold_Off should still be "27 70", which shows that a partial update does not wipe the other codes. Deleting the set should leave Namen empty.

For the printer settings, I want the test to go through the dialog's own save path. Copying the SQL into the test would only test the copy. btSave_Click is a private handler, so the test invokes it by reflection on a FormularEinrichtung built with a PRINTER_PARAMS2 of three copies, top margin 125 and landscape, for form 268502020. No printer is installed, so the printer name stays empty, and the test should not depend on it. The stored row should read copies 3, margin 125, landscape 1, quick 0.

Then the test sets ckbQuick through reflection and saves again. The table must then hold exactly one row with bQuick set. That pins down that a second save updates the existing row and does not insert a duplicate. Finally, after SchnelldruckSuchPanel.Init, the quick-print list should show a single entry whose fourth column is the current login. Both tests clear their tables first so leftovers from other tests cannot change the counts.